The interop structs for the display-configuration calls have misleading names. The DPI-scale get request is called ConfigRecord, with fields named Width, Height and Depth, and the set request is NamedItem, with Record and Count. Other structs have names like ScanEntry, ProbeEntry, GammaSlot and ExtendedRecord. Readers have to rely on comments to learn what each field means. The structs and their fields should be renamed to say what they carry, with no change in behavior or layout.

Today QueryScaleState fills a ConfigRecord and passes Width, Height and Depth to ScaleTable.BuildScaleState. Only the doc comment explains that these are the minimum, current and maximum steps. The set path builds a NamedItem whose Record is the header and whose Count holds the relative step, meaning the offset from the recommended scale. Nothing is wrong at runtime. The names just hide what the values are. I will rename the get struct to DpiScaleGetRequest with MinimumStep, CurrentStep and MaximumStep. I will rename the set struct to DpiScaleSetRequest with Header and RelativeStep. Once the field names say what they hold, the comment line about Width, Height and Depth can go. I am not using the Windows DISPLAYCONFIG_* naming for these two, as I do for the HDR and target-name structs, because the DPI-scale requests have no documented Windows struct to match. Descriptive names are more honest than made-up Win32 ones.

Field order and types stay exactly as they are, so sequential layout and Marshal.SizeOf are unchanged, and the native calls behave as before. Every Marshal.SizeOf<T> that feeds CreateConfigHeader has to follow the rename. The same goes for the DisplayConfigGetDeviceInfo and DisplayConfigSetDeviceInfo overloads and the HDR and target-name call sites. A useful test would check that the struct sizes stay the same. It should also check that QueryScaleState still passes minimum, current and maximum to BuildScaleState in that order.